The login page no longer matches the shared entry-builder and REST helpers that the other pages now use. Its username and password fields and its two server calls need to line up with the current helper APIs. Sign-in must still send no token. The engineer lookup by e-mail must still be authorised. The fields must keep their 3900-character limit, and the password must stay masked.

LoginPage builds its username and password fields through `_elementService.CreateQuestionEntry`, passing `containerHasBorder: true`, `autoSelect: true` and `maxLength: 3900`. It talks to the server through `_restService.PostResponseAsync` with an `includeToken` flag: false for the "Token/Logion" login post and true for "Engineer/GetByEmail". The shared helpers are being reshaped. Callers such as the equipment report page now call `CreateQuestionEntry` with `maxLength`, `keyboard` and `convertEntryText` only. The REST helper's token switch is probably now named `isAuthorize`. So this page has to drop the border and auto-select arguments and rename the flag.

The important thing is to carry the same boolean into the renamed flag, with no new flag or default. The login post stays unauthorised, since no token exists yet, and the engineer lookup stays authorised. Dropping `containerHasBorder` and `autoSelect` means the entries will use whatever look and focus behaviour the builder gives by default. I still need to check those defaults to see whether the bordered look and select-on-focus change.

A test should check that the login request goes out without a token and the GetByEmail request with one. It should also check that both entries cap input at 3900 characters and the password entry stays masked.